The movement-sign enum has several names for the same meaning: plus, Dare and load sit under different names, as do minus, Less and Avere. Each file picks whichever name it likes, so it is hard to tell which checks are really the same. I want one name for positive and one for negative, used the same way everywhere, with unchanged behaviour and unchanged stored values (1, -1, 0).

In this method, `segnoOrigineDati` holds the sign of `testa.TotaleImportoVB` before the total is reloaded. When `Parametri.ModaleDaPrimaNota` is set, the total is rebuilt through `AggiustaSegnoImporto`, and the call passes `Segno.Plus` as the IVA sign if the causale is null. `segnoTarget` then holds the new sign, and `MovimentoVB` is negated when the two differ. A total of zero counts as positive because the test is `< 0`, and that stays as it is. The only job here is to move `Minus` and `Plus` onto the single negative and positive members (-1 and 1). I still need to confirm that the old members carried those same numbers, since the SQL multiplies `SegnoIVA` into amounts.

I don't want to keep the old names as aliases with duplicate values. A `switch` that lists both an alias and its twin would not compile, and aliases are exactly what makes comparisons like `Segno.Dare` against `Segno.Plus` hard to read. So every use goes across at once: the `Less`, `Dare` and `Avere` comparisons in the sales, EDI and percipient code, plus the files not reviewed yet. A test should show that flipping the total from -500 to +500 turns `MovimentoVB` from -500 to +500. It should also show that a null causale still passes a positive IVA sign to `AggiustaSegnoImporto`.